The LAN chat checks for the new message icon and the send button's tooltip live in their own test, in a separate file. That test starts a whole extra two-process LAN game just to repeat what the chat job already sets up. These checks should run inside the existing chat job so the suite starts fewer games and stays in one place.

In this file, a partial slice of LanTests holds one fact: TheNewMessageIconOpensTheChatAndTheSendButtonHasItsTooltip. It spins up a host and a guest, starts a game, and has the host type "Hello Bob". It pumps until the guest sees it. Then it checks that the NewMessage icon shows, that hovering ChatSend gives the "Send chat message to all other players." label, that clicking NewMessage clears the icon, and that no exception appears. ChatCrossesAndADisconnectIsReported already does the same start and the same message. So the separate test only costs a second pair of processes on the same ports.

I am moving the assertions into Job 5 right after the guest receives "Hello Bob", while its chat box is still closed. They have to run before the guest types its reply, because typing probably changes the box's state. With the slice gone, LanTests no longer needs to be partial, so the other file drops that keyword. Job 5's comment should mention the new message icon.